After an escort is sold in the shop, its "Sell escort" button stays on screen, and the sold ship can come back when the player closes the shop and opens the market again. A sold escort's panel and sell button should stay hidden, both right after the sale and on every later visit, while the remaining escort can still be sold.

Today the scene puts SellShip1 and SellShip2 in the ServicesPanel. That panel is always shown in the shop, so a sold escort's sell button never disappears. When the inventory is saved, the profile simply takes the shop's ships list, null slots included. Replacing the profile's list with one that has a hole is probably what lets the sold escort come back wrong on the next load. I'll keep the profile's own list instead. The escorts are the same objects, so nothing else needs copying, and a sold escort stays in the profile with 0 HP while the shop's list holds null for it. The selling and loading code in the other files still needs a look, to confirm that the loader treats an escort with 0 HP as gone.

In the scene, I'll move each sell button onto its own ShipPanel so it hides along with the panel. These buttons are for the shop only, like the market, so I'll gather them with marketPanel and services into m_ShopOnlyObjects. The per-panel index capture has to move out of the id > 0 branch so the sell lambda can use it. The test should sell escort 2 and then click its tab: SellShip2 must be gone and CurrentSelectedShipIndex must stay 0. After the shop is closed and the market reopened, ShipPanel2 and SellShip2 must be absent, SellShip1 must still show, and ShipsHP[1] must be 0.